In the client margin detail view, two local variables have names that say nothing: the caption split result is called `temp` and the data-access object in `FillSegmentCombo` is called `obj`. Give them names that say what they hold, so the parsing and combo-filling code reads clearly. Behaviour must stay exactly the same.

The constructor splits the `ClientName` caption on ':' into an array named `temp`. It takes element 2 as `_Segment`, with its leading space kept. It takes element 1, removes " Segment" and trims it, and uses that as `_ClientCode`. `FillSegmentCombo` creates an `OrdersBookDAL` named `obj` inside a using block and asks it for the distinct `SegmentAccount` values. Neither name tells a reader what the value is. `temp` is the worst, because the indexes 1 and 2 only make sense if you know the array holds caption parts. I'm renaming them to `captionParts` and `ordersBookDAL`.

This is a rename only. I'm not changing the indexing, the Replace/Trim calls, the query text, or the using scope. The existing comment about needing at least two ':' separators still applies, and so does the kept leading space on the segment. Both locals are declared and used only in their own small blocks, so nothing outside them has to change. A test would only need to confirm the current behaviour: a caption like "Margin Detail for Client : C1 Segment : NSE" still gives client code "C1" and segment " NSE".